The rich text layout and painting code has several local names that hide what they hold. There is a misspelled helper, PaintDefferedText. The per-fragment width limit is called contextWidth, though it is the width left on the line. A fragment is held in a one-letter `d`, and a text-decoration line is called `line1` next to a real `line` parameter. Readers keep having to work out what each name means, and that slows review of fragment measuring and deferred-text painting. I want these names to say what they hold, with rendering and layout behaviour exactly as it is today.

Today the fragment-building loop computes `line.AvailableWidth - line.TotalWidth` once per fragment and stores it in `contextWidth`. It then adds each character's measured width to `fragment.Width`, and it breaks after the character that makes `fragment.Width` exceed that value. The comment above the variable already calls it the width left on the line for this fragment. The name `contextWidth` suggests it has something to do with the painting context, which it does not. `remainingWidth` matches both the comment and the subtraction.

The painting side has a private static helper, `PaintDefferedText(C1PaintingContext, C1Line)`. It flushes `line.DeferredText`, which holds lists of staged fragments, into a text block. Its name misspells "Deferred", while the collection it drains is already spelled correctly as `DeferredText`. Searching for the helper by the collection's spelling misses it. It is called from two places in the paint loop: where a new staged run begins, and where the runs stop. Both calls have to follow the rename. Because the method is private, the compiler will flag any call I miss, so the rename cannot reach beyond the class.

Inside that helper, the loop over `line.DeferredText` takes `fragmentRun.First()` into `d`. It then reads `d.FixedWidth`, the font properties, `d.Foreground` and `d.Width`. A comment also refers to "d.Width", so it has to change along with the code or it will point at a name that no longer exists. I'm calling the variable `fragment`, which matches the type and the naming used elsewhere in the file. In the decoration painter, `line1` is the `Line` shape handed to `context.PaintInline`. It sits right beside the method's `line` parameter of type `C1Line`, and those two names are easy to mix up. `decorationLine` says what it draws and cannot be confused with the layout line.

I considered fixing only the misspelled method and leaving the locals alone. The same kind of vague or unclear naming runs through the neighbouring files, though. In the stack-popping loop, `element` is really a stack of ranges and `curContext` a single range. The cell-grid builder uses `rowT` and `cell2`, and has a spacing lambda called `spa`. Elsewhere there are names like `result2`, `com` and `cellsStyle`, where the last one actually holds a column's effective width. Renaming them together gives one consistent pass rather than several partial ones, and each file changes only names and the comments that mention them.

The edge cases are all about staying exactly equivalent. The new name `fragment` inside `PaintDeferredText` must not shadow or collide with anything else in that method's scope. The `fragment` in the outer paint loop belongs to another method, so it cannot clash. `decorationLine` has to be the object passed to both `ApplyStyle` and `PaintInline`, so the style still lands on the shape that gets painted. The comparison stays a strict `>` against the same value. That keeps the rule that the overflowing character stays in the fragment, so every fragment still holds at least one character.

No behaviour changes, so no new test captures a difference. What should hold is that the project builds with no remaining references to the old method name. Existing layout and painting checks should give the same results. Those are fragment breaking at narrow widths, deferred runs merged across consecutive text fragments, fixed-width tab and line-break spaces sized by `fragment.Width * whitespaceRatio`, and styled decorations.